The store screen code has small readability problems: the purchase-failure handler spells its message variable as "errorMesage", and the store button click handler creates single-use temporary locals for the item name and the new furniture. We want this tidied up without changing any visible behaviour, so the purchase and store code is easier to read and maintain.

The purchase failure callback hides the loading overlay. It builds a generic error string, appends the error code only when the reason is neither "UserCancelled" nor "Unknown", and passes the result to NotificationScene.CreateAndShow. The only problem there is the misspelled local "errorMesage". Renaming it to errorMessage keeps the same text, the same condition and the same call, and it is purely a local rename. In OnItemStoreButtonClicked, itemName is used once in the debug log and newFurniture is used once in the Add call. I inline both: the log reads storeItem.name directly, and the Furniture is constructed inside the Add call. Evaluation order and arguments are unchanged. The furniture branch still checks the category and HasPurchasedFurniture before adding and saving.

In the same spirit, the notification helper elsewhere has redundant casts on Game.GetComponent, which can go because the generic call already returns the right type. Nothing else has to change. Since nothing is meant to change in behaviour, a test only needs to confirm that the error text still includes or omits the code as before, and that a furniture purchase is still added once and saved.